The check that matches a recent file against a list, folder or document set view model has a needless cast to object before asking for the runtime type. That makes an already dense condition harder to read. I want it tidied without changing which items match.

The predicate builds an array of three view model types, ListVM, FolderVM and DocumentSetVM. It checks whether the exact runtime type of item is among them, then compares the URL-decoded, upper-cased item.Path with the ContainerPath of the recent file's ActualItem. The runtime type is read through ((object)item).GetType(). GetType on object is not virtual, and casting a reference to object does not change what it returns. So the cast only adds noise to a long line. Calling item.GetType() directly reads better and gives the same result.

The one thing to confirm is that nothing in item's static type hides GetType with a member of its own, since then the cast would matter. That is probably not the case, but I still need to check it. The exact-type matching stays as the comment describes, so subclasses still do not count. The path comparison and the cast of recentFile to SlimListItem stay as they are. A test should confirm that each of the three exact types with a matching decoded path returns true, that a subclass returns false, and that a path mismatch returns false.